In the generated menu scene, the four sound and music on/off toggle objects under the settings panel all start out active. On/off pairs should begin hidden so both states are not shown at once before any setting is applied.

The setup in Program builds the menu hierarchy through Make, passing a third argument of false for objects that start hidden: MapView, SettingsPanel, QuitPanel and LoadingPanel. soundOn, soundOff, musicOn and musicOff are created without that argument. Judging by those other calls, the default is probably active, so each on/off pair starts with both halves visible. Their parent SettingsPanel is itself inactive, which hides them at first. But the moment the panel is shown, both icons of each pair appear together unless something has already switched one off.

The fix is to pass false to Make for these four objects, matching the other hidden elements, rather than adding separate SetActive calls afterward. The menu code probably activates the correct icon from saved preferences; that still needs a check, or the panel will show no icon at all. A test should build the scene and assert that all four objects start inactive.